The main analysis window has two misspelled identifiers: the status bar label that signals a pending refresh is called lblRefresStatus, and the close-up handler for the input editors is called OnInpustsCloseUp. The typos make the code harder to search and read, and they spread to every place that uses these names. I want both spelled correctly everywhere: the designer-generated form code, the label's Name, and the code-behind. The window must behave exactly as before: the pending-refresh label, the refresh button and the refresh that runs when a selection popup closes.

Right now the designer creates a BarStaticItem field named lblRefresStatus, with caption "Pendente de atualização", Id 3 and Name "lblRefresStatus". The code-behind adds it to the status bar after mnAjuda. An idle handler shows the label only while tmUpdate is enabled. The sector picker cbbSetores has its Properties.CloseUp wired to OnInpustsCloseUp through a CloseUpEventHandler. The code-behind also has two methods with that misspelled name. One takes CloseUpEventArgs and skips work when the popup closes with Cancel. The other takes plain EventArgs and just calls StartRefresh. Nothing is broken at runtime. The only problem is the spelling.

The fix is a rename to lblRefreshStatus and OnInputsCloseUp: the field, its declaration, the designer comment, the Name string and the event hookup. Both overloads get the new name together so they keep sharing a method group. I'll use a symbol-aware rename rather than hand edits, so the designer file and the code-behind stay in sync. I keep Id 3 and the caption as they are, because the Id is what the bar manager uses to tell items apart. Leaving the Name string misspelled while fixing the field would bring back the inconsistency, so I change it too.

Edge cases need checking. If bar layouts are saved and restored anywhere, I should check whether they match items by Name. The Id does not change, so this is probably fine. The EventArgs overload is not referenced in the portion I'm editing. Before renaming it I need to find where it is subscribed, since it may be wired to other input controls or to events elsewhere in the designer file, and every such reference must follow. The designer resolves the CloseUpEventHandler delegate by signature, so the overload that gets bound should not change. I should also search for the old names in reflection or string form in other files, such as resources or saved settings.

There is no new logic to test, so verification is behavioral. The project should compile with no references to the old names left. The pending label should still appear only while tmUpdate is enabled. Closing cbbSetores with anything other than Cancel should still start a refresh, and cancelling should still leave the data alone.